The controller actions that validate incoming equipment, plan and schedule data fill their early-exit paths with a throwaway pattern. Each one creates a response from Request.CreateResponse, stores it in a local with a name like l_HttpResponse, l_HttpRequest2 or httpResponse2, and returns it on the next line. The same pattern appears in the V1 status and LPR-hit controllers. These locals add noise, and some are misnamed, such as "request" for a response. Numbered copies like l_HttpRequest3 exist only to avoid name clashes. I want these return paths simplified everywhere. Every status code and error message must stay exactly as it is.

Today every validation branch in these actions has three steps. It builds an Error with a message, assigns the result of Request.CreateResponse to a local, and returns that local. This covers the equipment POST and PUT, the equipment DELETE, plan creation and schedule creation. The messages include "Missing Code", "Missing EquipmentType", "Missing Projection", "Equipment Code already exist" and "Equipment GUID not found". The local is never read again. It exists only to be returned, so it adds a line and a name for no benefit.

The naming makes things worse. In the PUT action, l_HttpRequest, l_HttpRequest2 and l_HttpRequest3 all share one method scope. They need suffixes because C# does not allow the same name to be declared twice in overlapping scopes. Several of these hold responses but are called "request". Some are declared with var and others with an explicit HttpResponseMessage type. None of this carries meaning. It is just friction for anyone reading or changing the validation order.

The fix is to return the CreateResponse call directly and drop the local. I considered a small helper that takes a status code and a message and returns the error response, since the Error-then-CreateResponse pair repeats so often. I am not doing that here. A helper would change the shape of every branch and would need a home that all these controllers share, possibly a base class. That makes it a larger refactor to review than a pure inlining. Inlining keeps each branch readable on its own. Where an Error local such as error, he, l_Error or l_Error2 is built first, I keep it as it is, so the message stays on its own line.

Behaviour must not move. The generic type arguments stay, for example CreateResponse<Error> and CreateResponse<Equipment>. The status codes stay: BadRequest, NotFound, Created and OK. The error texts stay untouched. The bare InternalServerError returns built with new HttpResponseMessage already have no local, so they stay as they are. The equipment Created path keeps its Uri built from Url.Link plus the token query string. I also need to watch scope after removing the locals. The Error variables named error in sibling blocks are each declared in their own if, else or catch block, so they still don't clash. The l_Error and l_Error2 names in PUT remain distinct.

The same cleanup goes into the V1 status controller, where httpResponse2 is repeated in each guard. It also goes into the LPR-hit controller, where hrm is used the same way and CreateResponse is called without an explicit type argument. I keep that call form as it is there. Other controllers in the project probably use the pattern too and are worth a sweep in the same pass.

No new tests are strictly needed for a refactor like this. However, any existing tests should still pin the contract. For each guard, the status code and the Error message must match: a missing Code returns 400 with "Missing Code". An unknown GUID on PUT returns 404 with "Equipment GUID not found". An unsupported type returns 400 with "Not supported Equipment Type". A successful equipment creation returns 201 with the Equipment body. If some of these cases lack coverage, adding a few request-level assertions now would catch an accidental swap of status code or message during the edit.